Three problems need fixing. First, the ZALTAZO reader's version string runs the first word into the following digits. Version bytes 0001 0203 read as "10.2.0.3" when they should read "1.0.2.0.3".

Second, on TORRARIO, writing, reading, locking or killing a tag on antenna 9 or higher does not work unless a power or capability query has run first. Scans on those antennas already work without one.

Third, TORRARIO treats any received frame as the answer to its request, even an invalid frame or one of another type. A firmware or baseband upgrade can therefore report success when the device never replied.

Both protocols should behave the same way, and the tests should cover both.

I'll start with the version string. The ZALTAZO Version getter appends the first word in hex and then each hex digit of the second word followed by a dot. It puts no separator after the first word, so 0001 0203 comes out as "10.2.0.3". The doc comment even states that value. The fix is to add a dot after the first word. I'll update the doc comment and the expected value in the ReaderInfoQuery test to "1.0.2.0.3".

Next, TORRARIO tag access on extended antennas. KillTag, LockTag and WriteTag choose the extended message form only when is16Port is true. As the comments say, is16Port is set only by GetPowerList or GetRfidCapability. Without one of those calls, a mask of 0x100 goes through the short form, and the byte cast drops the antenna entirely. Scanning avoids this problem because it tests antenna > 255 itself. I'll make the tag operations use is16Port || param.Antenna > 255. Any antenna from 9 up then sends bits 8 to 23 as the target, which matches the scans.

I could instead issue a power query automatically on first use, but that adds a hidden round trip and a side effect. I could also drop is16Port altogether, but a reader that has reported 16 or more antennas probably still expects the extended form even for low antennas, so I'll keep the flag. The read path probably needs the same condition. I still need to check that it does.

Then the reply matching. The TORRARIO message's rxData setter stores the value before checking anything. The StatusCode getter reports Success whenever rxData is not null, so an invalid frame, or a frame of a different type, counts as a reply. The test comment spells out the RS485 case. A frame of type 00TT from address LL carries an ID that equals the upgrade request's type TTLL. The type check, which shifts the RS485 ID right by 8, correctly rejects it, but rxData is already set by then. I'll assign rxData only inside the validated, type-matched branch. A stray frame then leaves the status at Timeout and is not read as the request's reply.

While I'm in the TORRARIO code, the keep-alive comment is wrong. It says the echo through base.Send skips RS485 addressing. In fact the echo keeps the received RS485 flag and address, which the earlier check has already matched to the port's. I'll correct the comment.

For the tests, TagAccessOnAntennaNineWithoutAPowerQuery and UnansweredIpQueryAndMisansweredUpgradeFail probably sit in a class that runs against only one protocol. I'll move them into the class that has protocol and codes, so they run for TORRARIO as well. The misanswered frame can no longer use fixed bytes. I'll build it from codes[message], with the high byte as the type and the low byte as the address. For TORRARIO, two extra bytes, 0 and 1, follow 0x5A, and the XMODEM CRC is appended over everything after 0x5A. The tests should pin down that antenna 9 write, read, lock and kill succeed without a prior power query. They should also check that the unaddressed IP query reports the FFF00 error, and that both upgrades return false when the only frame that arrives is the misaddressed one, sent after 300 ms.